URL options parsed from an LCM provider URL misbehave. A boolean option set to "0" throws a FormatException instead of reading as false. A numeric option like rate=0.5 is parsed with the machine's culture, so under a German locale it comes out wrong. Both should parse the same way everywhere.

Right now the boolean Get in URLParser accepts "1" as true and otherwise hands the text to Boolean.Parse. So "0", the natural partner of "1", throws a FormatException, which is surprising since "1" already works. I am keeping the short-circuit form: "1" gives true, "0" gives false, and anything else still goes to Boolean.Parse, so "true" and "false" in any case behave as before and junk still throws. I am updating the comment to match. The double Get calls Double.Parse with no format provider, so it uses the current culture. Under de-DE the decimal separator is a comma, and "0.5" won't come back as 0.5. URLs are machine text, so I pass CultureInfo.InvariantCulture.

The test should add send=0 and check that it reads false even with a default of true. It should also add rate=0.5, switch CurrentCulture to de-DE, check for 0.5, and restore the culture in a finally block so other tests aren't affected. The test file needs a System.Globalization using for that. The int Get probably deserves a look for culture too.